Loading a solution into an existing object more than once leaks the native solution that was loaded before: the handle is simply overwritten and the old engine object is never released. The in-memory loaders also hand the engine the address of a byte array that is not pinned, so the garbage collector may move it during the call. Loading from an empty string or empty byte array throws before the engine is ever called. Reloading should free the previous solution only after the new one has loaded, and in-memory loading should be reliable, including for empty input.

All three loaders, LoadFromFile and both LoadFromMemory overloads, pass `out handle` straight into the engine's create call. If the object already holds a solution, that handle value is lost the moment the engine writes the new one, and nothing calls ReleaseSolution on it. The byte-array paths also build the pointer with Marshal.UnsafeAddrOfPinnedArrayElement. That API assumes the caller has already pinned the array, and here nothing pins it. The comment on the byte[] overload even says so. UnsafeAddrOfPinnedArrayElement with index 0 on an empty array throws, which the string overload's comment describes.

For the leak, I keep a copy of the current handle before the create call and release it afterward, but only if it is non-zero. Releasing first would be simpler, but if the new load fails the object would then hold a dangling handle and have no solution at all. Doing it after means ThrowOnError throws before the release. I need to check what the out parameter holds in that case: handle has already been overwritten by whatever the engine wrote, probably zero or garbage, while previous is left unreleased. Fully restoring the old handle on failure would need a temporary, and I'll note it as a follow-up rather than change failure semantics now.

For pinning, a fixed statement inside an unsafe block is the natural fit. It pins for exactly the duration of the call. For an empty array it yields a null pointer instead of throwing, so an empty buffer reaches the engine as null with length zero, and the engine decides how to respond. GCHandle.Alloc would also work but is heavier, and it needs try/finally. The project must allow unsafe code. That still needs a look in the build settings if no other unsafe block exists.

Tests should load twice and confirm the first solution is released, for example through a native counter or mock if one is available. They should also cover that loading an empty string or empty array reaches the engine rather than throwing ArgumentException, and that a failing second load leaves the previous solution unreleased.